The code-built boot scenes carry objects and components that nothing uses. Bootstrap and MainSceneLoader each get a UI camera that their scripts never reference. The Bootstrap error panel carries an Image and a "Loading error" label beyond the RectTransform that Bootstrap.errorPanel needs. The preloader also keeps its own hand-written list of boost names for the boost animation prefabs. I want these scenes trimmed to what their scripts actually wire up, so the generated scenes stay lean and readable and do not drift from the code they serve.

BuildBootstrap and BuildMainSceneLoader both create a "Root", add a UICamera under it, then hang a Canvas off the root. Neither Bootstrap nor MainSceneLoader gets a camera assigned, so the camera is dead weight. In the same pass UICamera is becoming a void helper, because the level scene no longer stores its camera either, so these call sites must not rely on a return value anyway. I drop the camera and build the canvas directly under Go("Root"), since the root has no other use. The Bootstrap error panel only feeds b.errorPanel, a RectTransform. I create it as a plain inactive UI object, with no Image and no child label.

The preloader loops over four boosts using a local string array of "Fire", "Ice", "Coal" and "Shaman" to name each BoostAnimationPrefab. I derive the name from (Boost.Type)i instead, so the names follow the enum and no second list has to be kept in step. It still needs a check that Boost.Type has at least four members in the intended order. If the enum's member names differ from the old strings, the prefab names change too. That should be fine if nothing looks these prefabs up by name, but I want to confirm it.

Once Image is no longer named here, the UnityEngine.UI using goes. That only compiles if no other reference in this file needs that namespace, so that is worth checking. A test should build each boot scene and assert several things: Bootstrap and MainSceneLoader have no "UI Camera" object; errorPanel is non-null, inactive, and has no Image; progressText, progressFiller, and the loader's txt are still wired; and inventory.animations holds four prefabs named after the Boost.Type values.